The validating text box in the common refactoring controls still switches on an older set of validation-state names: UNACCEPTABLE, ACCEPTABLE_BUT_WARNING and ACCEPTABLE. Validation results now travel over the Rider protocol model as a state plus a message. The control should show its red error border, amber warning border or plain black border directly from those protocol states, so that refactoring pages display what the backend reports.

Today the adorner logic switches on ValidationStates values UNACCEPTABLE, ACCEPTABLE_BUT_WARNING and ACCEPTABLE. For an error it paints the border red and adds the error image adorner. For a warning it paints it amber (255, 202, 1) and adds the warning adorner. For a pass it resets the border to black. The protocol's ValidationResult in JetBrains.Rider.Model.Refactorings now carries a State of type ValidationStates and a ResultMessage, and those are what the page will hand to this control. The protocol enum's members are validationError, validationWarning and validationPassed. I'd rather consume that type directly than keep a parallel enum and a mapping layer that can drift out of sync.

A bare ValidationStates in this namespace would probably be ambiguous or bind to the old type. So I'll add a using alias that pins the name to JetBrains.Rider.Model.Refactorings.ValidationStates and rename the three cases. The colours and adorner handling stay as they are, and the adorners are still cleared before each switch. The default branch is left alone. Callers that pass the state in need a look to make sure they now supply the protocol enum. A test should check that each protocol state gives the expected border colour and adorner count, and that switching states removes the previous adorner.